Each time the radar chart is redrawn with new values, it builds five fresh triangle meshes and assigns them to the five mesh filters. The meshes from the previous draw are never released. So a chart that is refreshed repeatedly, for example when stats change or a panel reopens, keeps piling up orphaned mesh objects and memory grows over the session. Redrawing should reuse or clean up what the chart created before, so repeated refreshes keep mesh memory flat while the chart still looks exactly the same.

Right now the redraw path scales the `vertices` array, then for each of the five triangles does `new Mesh()`, names it `triangle_N_upMesh`, assigns it to the matching `triangle_N_UpMeshFilter.mesh`, and fills in vertices and triangle indices. Every mesh uses the full vertex array but indexes only three entries, with 0 always the centre. Nothing ever destroys the meshes. Unity meshes are native assets and are not reclaimed when a filter is pointed at a new one, so each redraw leaks five of them.

I want the component to track the meshes it created itself, one slot per triangle, and destroy the old one in a slot before making its replacement. A small helper that takes the triangle index, destroys the existing mesh if there is one, and stores and returns a new one keeps each of the five call sites a one-line swap. I considered reusing a single mesh per slot and calling `Clear()` on it. That would work too. But destroy-and-recreate keeps the existing setup code untouched: it still sets the name, assigns the filter and then sets the data on a brand-new mesh. Reading back `meshFilter.mesh` to find the old mesh is worse, because that getter can instantiate a copy of a shared mesh. Tracking only our own meshes also means I never destroy an asset assigned in the editor.

On the first draw the slots are null, so nothing is destroyed. `Destroy` is deferred to the end of the frame, which is fine because the filter is reassigned to the new mesh at once. Indices 0 to 4 map to triangles 1 to 5, and the array is sized 5. The last five meshes still stay alive when the component itself goes away. Handling that would probably need an `OnDestroy`, which I'm not adding here, so that may deserve a follow-up look.

A play-mode test should call `InitChartNum` many times and check that the number of live `Mesh` objects stays constant after the first call. It should also check that each filter still shows the expected three triangle indices.